Calls to `_drawCB.DrawElement(...)` across the GARDEMEX drawing code wrap the result in an explicit `(CADBuilderLib.DrawElement)` or `(DrawElement)` cast. Integer literals in comparisons are also written as `(int)0` and `(int)1`. These casts add noise and hide the real types involved. They also make the grid and element-tagging logic harder to read and review. The wanted outcome is code free of casts that change nothing, with exactly the same runtime behavior. The cleanup should apply consistently to every file that follows the pattern.

In this file, two routines fetch a draw element with `_drawCB.DrawElement(n[0])` and cast the result to `CADBuilderLib.DrawElement` before calling `SetTag` on it, with 8 in one and 9 in the other. Later code compares `snapHr` and `snapHr1`, the return values of `GetOnPointElm`, against `(int)0`. The point-creation logic also checks `nPtNo < (int)1` in several nested places and `(int)0 < nDrawingTime`. The literal casts do nothing, because `0` and `1` are already `int`. Dropping the `DrawElement` cast depends on the declared return type of `_drawCB.DrawElement`. I expect it is already `CADBuilderLib.DrawElement` or a type that converts to it implicitly, but I still need to confirm that against the library's signature. If it returns `object`, removing the cast won't compile.

I'm removing the casts rather than changing variable declarations to `var`. That keeps the explicit `CADBuilderLib.DrawElement` locals, which document the type for readers. It also leaves the declarations exactly as they are. The nested `if ((nPtNo < 1))` keeps its redundant inner check and doubled parentheses. Restructuring that logic is a different change from cast cleanup, so I'll leave it alone. Comparing short or int values against literal `0` and `1` gives identical results after normal numeric promotion. Removing a reference cast only matters if the cast was doing a real runtime conversion, and that again depends on the return type.

The same pattern appears in the other GARDEMEX files that call `_drawCB.DrawElement`: the footing, column, and copy/paste user-area code, plus the places that tag elements with 2, 7, 10, 14, 16, and `nCol`. I'll update them together so the codebase stays consistent. No test can tell the versions apart at runtime. A build that compiles confirms the return type. A quick check should confirm that element tags and grid snapping behave as before, especially the `snapHr == 0` endpoint replacement and the `nPtNo < 1` new-point path.